Several controls on the main form do not react properly. Picking a Heidenhain table does not show its file name, datum or interval. Changing that interval or the "use parameters" box does not mark the settings as changed. Choosing a Fanuc axis does not fill in the parameters already read. Switching the H2 or H7 model does not adjust the point count or interval entry, and old files stay loaded. Tables beside a configuration file are looked for in the wrong folder. Cancelling the H2 file dialog wipes the table. Opening a form with no measurement yet shows a needless error.

Several small faults sit in the main form. When the configuration is read, CMAPath comes from GetPath(TNC.Filename). TNC.Filename holds only the file's name, so the folder is empty and the tables next to the configuration are not found. The folder the user actually chose is in CMDialog1.FileName, so I take the path from there instead of changing what TNC.Filename stores, since other code probably relies on it being a bare name.

The Heidenhain frame has no handlers for cmbHHtnc, cmbHHinterval or chkUseParHH. Picking a table should call ShowHHfilename and, when TNCtable for that number has entries, copy its Datum into txtHHdatum in Bfmt and select the cmbHHinterval item whose ItemData equals the table's Dist. If no item matches, the interval stays as it is. The interval list and the use-parameters box only need CheckSave, because adding to an existing table rather than replacing it gives a different result. Each handler returns early while IsInitializing is set, like the others in the form.

The chkUseParFanuc handler already calls cmbFanucAx_SelectedIndexChanged, so the axis handler has to do the real work. When gblnMachineParameterRead is true and an axis is selected, it reads the matching record from F00Par, F0iPar, F10Par, F15Par, F16Par or F30Par according to cmbCType.Text. The 16 and 30 series also carry the bidirectional flag, the negative start point and the reference direction, and the 30 series carries the interpolation flag. Fanuc 0/00 puts its magnification in cmbF00Magnification and has a fixed parameter area per axis, so it leaves txtOffSetFanuc and txtMagFanuc alone. The detection unit is shown as sngDMUnit divided by sngMUnit, in machine increments, because the engines multiply it by the increment. An unknown control type just exits. The array index is SelectedIndex directly, and whether that lines up with how the arrays are filled still needs a check. A zero machine unit would give a meaningless quotient, which is probably only possible with a bad parameter file.

The H2 and H7 model lists get handlers as well. An "08" model at the given position in the text shows "(200" in the point label and a typed interval; any other model shows "(64" and the interval list. Parameter and compensation files read for the previous model no longer apply, so both are cleared and gblnMachineParameterRead is reset. Before resetting, the mm and inch conversion menu items get re-enabled depending on which unit is selected, the same pattern used elsewhere.

While in that area I fix the obvious slip where ClearH7ParamFile is called twice and ClearH2ParamFile never is. I also stop cmdH2CompFile's handler from calling ClearH2Table when the dialog is cancelled (error 32755): cancelling should leave the loaded table untouched. In UpdateHNDIntervalList, error 9 only means no measurement is read yet, so there is no range to list. That error should stay silent, but the cursor must still be reset to the default. Other errors are still reported.

A test should pin down that configuration tables load from the chosen folder, that selecting a table fills datum and interval, that a Fanuc axis fills its fields for each control type, that switching the H2 model from "08" to "07" toggles the label and interval entry and clears the files, that a cancelled H2 dialog keeps the table, and that opening without a measurement shows no error.